The template-loader classes nested in FAABLandingPage have unclear two-letter names (bt, bv, br). Nothing tells a reader which one builds the free-agent list row and which builds the swipe action. Give these nested classes descriptive names across every partial file of FAABLandingPage, so the row-template and swipe-template code can be followed and maintained without tracing each call site.

FAABLandingPage declares three nested partial helpers. bt contains bv, and bv carries a root page reference and a parentValues array. CreateFreeAgentRowTemplate news up a bt.bv, wraps its LoadDataTemplate in a DataTemplate and fills parentValues with the template, the holders passed in and the page. A sibling class br does the same job for sflvFCFSAvailablePlayers.LeftSwipeTemplate. Its parentValues holds the swipe template, the list, FAABLandingRoot and the page. The behaviour is fine; only the names are opaque.

I'll rename bt to FreeAgentListTemplate, bv to FreeAgentRowLoader and br to FreeAgentSwipeTemplateLoader. Because these are partial classes, every file that holds a part of them has to be renamed the same way. That includes the files that hold LoadDataTemplate, or the compiler will see two unrelated types. I'll also search the rest of the project for other references to bt, bv or br, since some probably exist. I'm keeping the nesting of the row loader inside its outer class rather than flattening it. That keeps the change a pure rename, with no move of types, fields or the LoadDataTemplate bodies.

No behaviour should change. The things to confirm are that the build succeeds and that the FCFS available-players list still renders rows and the left-swipe action.